The test helper that prepares NetService for each test builds a new NetService GameObject whenever the static instance is null. It also leaves any reconnect state from an earlier test in place. Repeated tests therefore leave several NetService objects in the scene, and a stale reconnect flag blocks later sends. Each test should start with exactly one NetService and no leftover reconnect state.

Today Start() adds a component to a new "NetService" GameObject whenever NetService.instance is null. It never keeps hold of what it made. If a test, or ClearAllData elsewhere, nulls the static instance while the object stays in the scene, the next Start makes a second one. Both then run their per-frame send and receive steps, so messages go out twice. I keep the one I make in a static field `own`, build it only when `own` is null, and point NetService.instance back at it. Unity's overloaded null check means a destroyed object counts as null, so it gets rebuilt. I don't search the scene with FindObjectOfType, because that could pick up an object some other code made.

Second, UIReconnectPanel.panelIsOpen can be left true by an earlier test, and that probably holds every send. I reset it to false before SetUrl. A test should run Start twice with instance nulled between the calls. It should then assert that one NetService exists and that a request goes out after the flag was left set.